The ColumnBaseTests fixtures build a Form1 and set connection data without ever showing the form. Under Mono, the form's bound control values never reach the data, so the tests check the wrong state. The tests should run the same on Mono as on Windows, and with the English interface.

NewForm creates a Form1 and fills f.Connection.Data directly (column h, b, tw, tf, r, fy, fu and so on), then hands the form to the tests. Under Mono, a control's data binding only pushes its text to the data once the control has a handle. A form that is never shown gets no handles unless something reads Handle, so whatever the bound text boxes hold never reaches the model, and results can differ from Windows. Showing the form would create the handles, but Form1's Load also opens the 3D view, which a headless test run should not do.

So I'll force handle creation instead: a small recursive helper reads Handle on the form and on every child in Controls. Nested containers such as panels and tab pages need the recursion too. After that, NewForm switches the form to English through the existing Invoke helper by calling "SwitchToEnglish", so text-based checks do not depend on the default language. A test should pin down that the bound values match the data right after NewForm.